The hero tests cover recruiting and similar jobs, but not feeding experience items to heroes on the level-up screen. Nothing checks that feeding raises the chosen heroes' experience, that the displayed cost of the next feed is right, or that asking to feed too many items brings up a message box and leaves the hero's experience alone. The shared town start also waits for the login canvas, which the start's own move to the login scene need not leave in place. It also never asks the server for the player's items, so the item count is never loaded.

Right now StartInTown in the hero tests sets the login server address, port and uid. It then waits up to 300 frames for Game.Find("LoginCanvas") to be non-null before connecting. The other suites are being changed to go through the start's own route to the login scene. By the time the hero setup runs, the login canvas may already be gone or may not have appeared yet, so that wait is fragile. What the setup actually needs is for the init scene to have handed over. So I wait until "InitSceneCanvas" is gone instead of waiting for the login canvas to appear.

The new feeding test needs the player's items on the client. The setup loads "main" and waits for UIMain, but as far as I can tell it never requests the item list. After UIMain exists I send request 10402 with msg_c2g_items_request_info, carrying the player's Guid, so the level-up screen has an item count to work with. Putting this in the shared setup, and not inside the one test, keeps the other hero tests seeing the same town state a real login would produce.

The test opens HeroCanvas from MainCanvas/HeroButton and switches to ButtonUpLevel. For each of the first two HeroListItems it clicks twice: the first click selects the hero and the second feeds it. I wait extra frames after each feed so the server's reply can land. Then I find the list items again, because the list may be rebuilt. I assert both heroes show "100/200" in TextExpValue and that TextUplevelCostNum reads "<color=white>18</color>".

For the over-ask case I press ButtonUplevelAdd to raise the amount, then select and feed the first hero again. A MessageBoxCanvas(Clone) should appear. The server world's first hero should still have hero_exp of 100, which shows that the refused feed changed nothing on the server. The expected numbers depend on the server stand-in's item and experience setup, which I still need to confirm.